The comments in SpearFly_Scr talk about a "bolt", although the script drives a thrown spear. Anyone reading the hit-solid and hit-zombie handlers could think they are looking at the bolt script by mistake. The comments should name the spear so they match the class.

SpearFly_Scr handles collisions for the spear. When it hits something tagged "Solid", it zeroes the Rigidbody velocity and disables its own script and collider, so it stays stuck in place. When it hits a zombie, it spawns blood, asks EnemyManager_Scr to respawn the zombie and destroys itself. Two comments in those paths still call the projectile a "bolt". They were probably copied from the bolt script along with the logic. The behaviour is fine; only the wording misleads.

I'm only changing the word in those two comments and leaving the code alone, because there is no bug to fix. Renaming variables or refactoring the shared logic with the bolt script would be out of scope. Other comments nearby are being tightened in the same pass in other scripts, so this fits that cleanup. The change touches comments only, so nothing needs testing.